The cardiac motion tracking wrapper throws away the success flag that the native tracking call returns. Callers cannot tell when tracking failed, so they carry on with bad segment results. The caller needs to be able to see that failure and stop instead of going ahead.

Today CardiacMotionTracking on the proxy calls CMQ_CardiacMotionTracking and drops its bool result, and its own doc comment says so. The caller in the tracking step then always assigns srDstSegmentInfos to _srPrevSegmentInfos and returns true. That happens even when the native side reported a failure, so bad segment data becomes the reference for the next frame. The fix is to make the wrapper return the native bool and to change the interface method's signature to match, with a returns note that false means the tracking failed.

I could throw an exception instead, but the caller already returns a bool. Returning false early keeps the existing control flow and does not advance _srPrevSegmentInfos when tracking fails. Any other implementers or callers of the interface method still need a look, because the signature changes. A test should check that a false result from the native call makes the caller return false and leaves the previous segment infos unchanged.